The Kingfisher Windows service has three gaps. It ignores Pause and Continue from the service manager, so jobs keep reading files while the service shows as paused. A stop that cuts a run short still marks the job Finished. One unreadable file ends the whole job, even when the job definition says to continue on error. A job whose source is a single file should read only that file, not its whole folder. Job status and logs need to tell operators what actually happened.

Right now each job's worker walks SourceFiles(arguments) and checks _stopping before every file. When the loop ends, whether it ran out of files or broke early on a stop, it always calls SetRunStatus with JobState.Finished. The service has no OnPause or OnContinue, so pausing does nothing. ExtractFile's exceptions go to the outer catch and end the job. Also, the argument helper always sets the input to a folder, the parent folder when the source is a file. So a job pointed at one PDF reads every file beside it.

I'll add a ManualResetEvent, _running, created signalled. OnPause resets it and OnContinue sets it, and each worker waits on it before its next file. I'm not adding a polling flag because the event blocks with no busy-wait, and one event covers every job. OnStop has to set the event before it joins the workers. Otherwise a paused worker would stay blocked and use up the 30-second join. After the wait, the worker checks _stopping, and if set it records ServiceRestarted instead of Finished. For errors, I wrap ExtractFile in a try with an exception filter on arguments.ContinueOnError, which the helper now copies from job.ContinueOnError. When the flag is off, the exception still reaches the outer handler unchanged. For a single-file source, I check File.Exists on LocationPath and read just that path. I leave the folder in the arguments, since other code probably expects a directory there.

Tests should cover these cases. A service paused before Start logs no file until it is continued, then reaches Finished. A stop while paused leaves ServiceRestarted. A damaged file is logged and skipped only when ContinueOnError is set. A single-file job reads only that file.